The protocol serialization code no longer builds. Its field writers name a wire type for varint fields that the ProtoBuf library we compile against does not define. The reward-grade reader also assigns grade members that the RewardGrade enum does not declare. Other protocol files have the same mismatches, some with different stale grade names. I want every writer and reader to compile against the library and the enum as they are now. The bytes on the wire must stay exactly the same, and wire values 1, 2 and 3 must still decode to the lowest, middle and highest grade.

In this file, every varint field writer calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers grade, rare, tier, upgrade_need_exp and upgrade_growup_exp, the festival and date fields, and index. The reader's switch maps wire values 1, 2 and 3 to RewardGrade.GOOD, RewardGrade.EXCELLENT and RewardGrade.SPECIAL. Neither set of names resolves any more. The ProtoBuf WireType used here spells the varint member Variant, and RewardGrade declares RG_Normal, RG_Rare and RG_SuperRare. So the file fails to compile, and so do the sibling files that use Varint or the older ONE/TWO/THREE grade names.

The cause is naming, not behaviour. Both enums represent the same things the code already meant. The library's Variant is the varint wire type, and the three RG_ members are probably the same three grades in the same order. I'll confirm that order against the enum declaration before relying on it. Given that, the fix is to point every reference at the names that exist, and keep every field number, condition and mapped value as it is.

I considered two alternatives. One is to add Varint to the library's WireType, or to give RewardGrade alias members like GOOD or ONE. That means editing a dependency, or putting duplicate-valued members into an enum that serializers switch over, and duplicates make those switches awkward. The other is to cast integers in place of naming members. That would hide the intent of the grade mapping, which is exactly the thing the readers and writers must keep in step. Renaming the references is the smallest change and keeps the code readable.

The main edge case is order in the grade mapping. Case 1 must become RG_Normal, 2 RG_Rare and 3 RG_SuperRare. Crossing any two would still compile but silently change decoded grades. The writer in the sibling file skips RG_Normal as its default, just as it skipped ONE before, so nothing about omission changes. Its comments still mention ONE, TWO and THREE, and those need updating to the new names. The SubCondi writer in another file is also moving to new member names. Its comment about wire value 11 still cites CS_DailyTrainQuality and CS_VipLevel, and it needs a look so the explanation matches the new names. For wire types, Variant must be the same numeric wire type the old name stood for. Otherwise every header byte shifts, so I'll check the library's definition.

Beyond this file, the same replacement goes through the quest sub-condition writer, the reward writers and readers, and the count, reward_count, clan_battle_type and min writers. It also covers further protocol files I should search for any leftover Varint or old grade name. A full build is the real check that nothing was missed.

Tests should pin the bytes and the mapping. Writing a uint field 1 with value 300 should produce header byte 8, then two value bytes, as the sibling comment describes. Round-tripping grades 1, 2 and 3 should come back as RG_Normal, RG_Rare and RG_SuperRare. A raw grade outside 1 to 3 should still fail to decode in the sibling reader. Encoding a representative message should give the same bytes as it did before the rename.